The image-type enumeration is referred to under several unrelated sets of member names depending on the part serializer. This one uses plate_picture, no_picture and plate; others use NONE, NONLIBRARY, PartLibrary or IMAGE_BITMAP, IMAGE_PARTSLIB and IMAGE_NONE. That makes the serializers hard to compare and easy to get wrong. The image type should have a single set of names shared by every part. Each part must keep writing and reading exactly the same bytes as it does today.

In this calendar/part-label serializer, the read path sets ImageType from the two library-kind bytes. Both equal to 3 gives plate_picture, both equal to 0 gives no_picture, and any other pair, including mixed kinds, gives plate. The write path mirrors this. For plate_picture it zeroes m_byOffLibraryNo and m_byOnLibraryNo, sets both kinds to 3, and uses OFFImageID as partsLibraryID. For no_picture it clears the counts. When the type is plate_picture or no_picture, textBg is forced to 248 in place of the plate colour.

The enum is being consolidated into one set of members: E_PICTURE_IMAGE, E_NO_IMAGE and E_STANDARD_IMAGE. The old per-file names will no longer compile, so every reference here has to move. I am doing a strict one-to-one rename that follows what each value means in this file. plate_picture becomes E_PICTURE_IMAGE, no_picture becomes E_NO_IMAGE, and plate becomes E_STANDARD_IMAGE. I could instead match whichever new name other serializers attach to the 3/3 kind pair. I am not doing that, because it would change what this part writes. The message-display and meter serializers map their part-library case (kind 3) to E_STANDARD_IMAGE, while this file's 3/3 case maps to E_PICTURE_IMAGE. Keeping the rename mechanical leaves the serialized output identical. That cross-file difference in meaning still needs a look on its own, separate from this rename.

Every comparison must change together, in the read mapping, the layer-count block, the partsLibraryID assignment and the textBg override. If any one is missed, a branch silently stops firing, or the file fails to build once the old names disappear. Any UI or editor code that sets the calendar ImageType probably uses the old names too and needs the same mapping. The other part serializers are being moved to the new names in the same way.

A test should round-trip each of the three image types and pin down the results. Kinds 3/3 must come back as E_PICTURE_IMAGE, with zero layer counts and partsLibraryID equal to OFFImageID. Kinds 0/0 must come back as E_NO_IMAGE. A mixed pair such as 3/0 must come back as E_STANDARD_IMAGE. It should also check that textBg is 248 for the picture and no-image types and equals the plate colour for the standard type.